The light-direction code writes its pitch constants with padded trailing zeros (-14.100000f, -10.200000f), which reads as if the extra digits carried precision. Other places in the project have similar noisy literals and casts. The wanted outcome is cleaner, consistent literals with identical lighting results.

Right now both light helpers build a rotation with Matrix.CreateFromYawPitchRoll, using yaw -1.799984f with pitch -14.100000f, and yaw -1.499984f with pitch -10.200000f. They then normalize Vector3.Forward transformed by that rotation and scale it by 2.5f. The trailing zeros add nothing, since -14.100000f and -14.1f are the same float. So I shorten both pitches to -14.1f and -10.2f and leave the yaw values exactly as they are. Rounding the yaws too might look tidy, but it would change the light directions, so I don't touch them.

The same two literals appear in a sibling file, and I make the same edit there so the copies stay in step. Elsewhere in this cleanup, redundant double casts are dropped from Math.Atan2, and π is written as MathHelper.Pi. Those other edits are meant to leave behaviour unchanged; the float-to-double promotion makes the dropped casts identical. If there is a test, it should check that the returned light vectors are bitwise equal before and after the edit.